Several layout behaviours under Mono need tests, and the test helpers are too limited to write them. A test can only add pictures at A6. Its simulated selection click also does not match the real order of events under Mono, so selection bugs stay hidden. Tests need to add a picture at another page size, for example A4, to check that printing reaches the sheet's corner. They also need a selection that behaves like a real left click.

Today AddPicture always sets the dialog's cmbFormats to index 6, which is A6. A print test that needs a picture filling the sheet cannot ask for anything larger. I'll add an optional format parameter that defaults to 6, so every existing caller keeps A6. The printing test can then pass 4 for A4 and check that red reaches the bottom-right corner of the PDF. The index is into the dialog's A0–A6 list. I'll say so in the doc comment rather than add an enum.

Select today calls only pb_MouseDown and pb_MouseUp. The form is moving the border change out of pb_MouseDown into pb_Click. Under Mono a border change recreates the window, and a window recreated while the button is down misses the release. So Select must call pb_Click between MouseDown and MouseUp, which is the order Mono really uses. The recreated window also needs its pending paint and creation messages handled before the test goes on, so I'll pump Application.DoEvents at the end. Tests should then confirm that MouseDown no longer changes pb.Handle. They should also check that after a delete, a later rotate or crop leaves the remaining picture alone.